The pressure-unit code no longer sits under the DPI namespace, but the main-pressure-unit lookup in the measure-setup process still names the unit enum through the old DPI-prefixed path. That mismatch probably stops the project from building, and it sits alongside other stale namespace references across the solution. The reference should follow the current namespace layout so the project builds again. The unit label shown for standard and user-defined units must stay exactly as it is.

This method reads the main pressure unit index from Program.MyInstrument. Any index below USER_DEFINED1 is looked up in the language table through PressureUnitsTags. The four user-defined slots, USER_DEFINED1 to USER_DEFINED4, take their names from GetUserDefUnitName1 to GetUserDefUnitName4. The tag lookup in the same method already writes Maths.Units.DPressureUnits, but the five enum comparisons spell it DPI.Maths.Units.DPressureUnits.eUnits. Elsewhere `using Maths.Units;` appears on its own, so the units namespace is probably top-level now, and the DPI-qualified form no longer resolves. The fix is to write these comparisons as Maths.Units, the same way the tag lookup does. I won't add a using alias here. The file already uses the plain form, so matching it is the smallest consistent change, and the same rewrite is happening for DPI.Instrument and DPI.View references in other files.

One thing I need to check: inside namespace DPI.MeasureSetup.Process, the name Maths resolves by walking outward. If a DPI.Maths namespace still exists anywhere, it would capture the name first. So I need to confirm nothing under DPI.Maths remains. The if/else chain itself keeps its comparisons and order, so its logic does not change. A test should confirm the build succeeds. It should also confirm that a standard unit index still returns its translated name and that each of the four user-defined indices still returns its matching instrument name.